The chapter-end tests stop at the game end screen's drama link and never try "restart all" on ModalGameEnd. That button should ask "このエピソードを最初からやり直しますか？" and, once confirmed and the ad closed, start the prologue over. This only makes sense when the drama is the app's own, so the scenario needs the single-drama build. The tests also pass even when the game logs exceptions or prefab errors. In the read-ahead case, where the game holds more rubies than the server, a wrong not-enough-ruby modal would go unnoticed. The tests should cover all three.

Today `Named` builds its game with `StartTests.FirstStart(server)`, taps the tutorial thumbnail, types "Ann" and checks the café line. That is an ordinary multi-drama first start. The big test follows the prologue, episode 1, the chapter-start ticket, the review and ModalGameEnd. It checks the drama link opens a URL, then goes home and checks the ticket count reads "2". It never taps BtnRestartAll. On a regular build, restarting everything would not obviously mean "this app's drama", so the path stays untested.

I want `Named` to start the single-drama build instead. `IndividualTests` already has `SingleDramaBuild(folder)`, which writes a Resources copy whose config names the drama. It is private, so I'll make it internal and reuse it rather than copy the setup. I'll create a fresh folder with `GameProcess.NewFolder()` and pass that environment to a new `GameProcess`. Because this no longer goes through `FirstStart`, I have to do its first steps by hand: pick entry 1 in `m_dropdown`, then tap BtnSelect. Only then do the tutorial thumbnail and name input come up. The café line after `m_okButton` stays the check that the prologue began.

In the main test, after the drama link, tapping BtnRestartAll should open ModalMessage with "このエピソードを最初からやり直しますか？". After ok, an ad shows, and closing it should put the café line back on screen. After that, BtnHome should still land on MainPage with the ticket count at "2". That count is already asserted, so it now also shows restart-all spends no ticket. The comment above the test needs to say this: in a single-drama build the drama is the app's, and home saves before going back.

There is also a small cleanup. In the first chapter restart, the result of `tap ok` is stored in `screen` but never read before the next assignment, so I'll just send it.

Screen text alone can hide failures. A script that throws, or a prefab path that doesn't resolve, may still leave the expected text on screen. So at the end of both scenarios I'll assert that `game.Errors` contains no "Exception". In the long one I'll also assert it contains no ".prefab:", the form a failed prefab load probably takes in the log. In the read-ahead test, the server holds 2 rubies and the game 7. There, tapping BtnReadAhead must not bring up ModalNotEnoughRuby. The existing asserts only check that the button stays and "Day two" is absent, which a wrong modal would also satisfy.

Edge cases: the restart-all confirm comes before the ad, so the ad close has to be its own tap. The new start path must match the single-drama build's boot screen; if that build skips BtnSelect, the name step would break, and I'll need to check that. Other changes elsewhere may cause errors the new error asserts would catch. The survey toggles now look up inactive children, and the tutorial now asks for a name. Those are worth a look, but the test should only pin down a clean log, the confirm text, the prologue restart and the unchanged ticket count.